In the lobby scene, a locked stage, special chapter or dungeon can still be tapped and entered. Its lock icon is only drawn next to the button and does nothing to stop the press. The special locks are also off by one: the first special is always open, yet it carries a lock, so each later special shows the lock state of its neighbour. Locked entries should refuse the touch while their lock shows, and each special should show its own lock. The tests need to prove that locked stages, specials and dungeons cannot be entered.

Right now the stage locks are plain sprites named lock0..lock6, made as children of stageBox. The dungeon locks, dlock0..dlock6, are children of the dungeon box. Each special button s1..s7 gets a "lock" sprite as its child. None of these sprites has a collider. Showing or hiding a lock changes only what is drawn, so a press on the stage, special or dungeon button still goes through. So pressing stage2 with only stage 1 cleared would still open deployBox.

The special locks are also misaligned. The stage locks fill indices 0..6 of the locks list, and the special locks are appended after them. With one lock per special s1..s7, index 7 belongs to s1. The expected lock states point to index 7 meaning special 2, since special 1 has no unlock condition. The tests expect s1 to have no lock at all, s3 to be unlocked and s4 to be locked. So s1 should get no lock, and s2..s7 should take indices 7..12. I will update the comment to match.

My fix is a small helper that draws the lock sprite as a child of the button it covers and gives it a BoxCollider. While the lock is active, its collider takes the touch, which is how NGUI normally blocks a press. I want one shape for all three kinds of lock. That means parenting the stage and dungeon locks to their label buttons instead of to the box, and the special locks to their own buttons. I could instead check the lock state inside the lobby's click handlers. But the lobby already toggles these lock objects, so letting the visible lock block the press keeps behaviour tied to what the player sees. The lock names do not change, so anything that finds them by name should still work. Moving them under the buttons probably changes where they are placed, which I will check.

The test harness's Press sends OnClick directly, so it would bypass colliders. It has to refuse a button that has an active direct child with a BoxCollider, and print why. That only works if the lock is a direct child of the object that carries the UIButton. For stages and dungeons I am assuming LobbyLabelButton puts the button on the label's own GameObject, which I should confirm.

The tests should check these cases. Pressing stage2, s2 or dungeon2 while locked must not open deployBox or set IsDungeon. s1 must have no lock child, and the lock states of s3 and s4 must be as expected. Older tests that pressed stage2, or dungeon5, without having cleared enough must now save that progress first, or press stage1 instead. The special boss stat check in the data tests also needs to cover the seventh row.